HasContract and HasRawGenericContract pick a check based on whether the tested type is an interface. They should pick it based on whether the contract is an interface. As things stand, a class tested against an interface contract is checked as a subclass and reported wrong. For example, ImplA against IPlugin, or StringHandler against IHandler<>, comes back false. Both cases should be answered correctly.

HasContract sends the query to Implements when the tested type is an interface, and to IsChildOf otherwise. HasRawGenericContract makes the same choice between ImplementsRawGeneric and IsChildOfRawGeneric. The branch is on the wrong side. A concrete class such as ImplA checked against IPlugin ends up in IsChildOf, which looks at base classes rather than interfaces. In the same way, StringHandler checked against IHandler<> goes to IsChildOfRawGeneric, so the generic arguments are probably never found. The choice should depend on the contract. An interface contract calls for Implements, and a class contract calls for IsChildOf. I'm switching the condition to contract.IsInterface and rawContract.IsInterface, and rewording the doc comment to say that. The existing pairs keep working: interface against interface and class against class give the same branch under either rule.

The tests need to pin the case that was broken. HasContract(ImplA, IPlugin) should return true. HasRawGenericContract(StringHandler, IHandler<>) should return true with args equal to string. The IStringHandler case should keep yielding string.